In the best-lap race the on-screen throttle does not act like a pedal. Each click adds only one step of power, so holding it does nothing. A second accelerator button sits beside it, and both are placed in world space and picked through the main camera rather than living on the HUD. The race also starts straight into counted laps with no practice, even though the totem supports qualifying. I want one throttle on the HUD panel, seen through the GUI camera, that accelerates while held. Each race should open with a short free-practice session (10 s) before its 5 laps.

Today the mainframe builder makes the throttle as a loose world object at (-4, -3, 0). It gives it sc_button_pressed plus sc_button_base and registers it with a sc_button_manager_old that raycasts through Camera.main. The mainframe reads throttleS.pressed, which is only true for the physics step of a click before sc_button_base clears it. That is why a click is one step of throttle. Next to it there is an unused "acceleratore" button with sc_button_accelleratore, also on Camera.main. The builder writes giriGara into the totem directly, and nothing ever moves the totem into its practice state.

The cleaner fix is to drop the old manager and the one-shot button entirely. I keep a single throttle built with Bottone under the hud transform, at (-3, -8, -1), carrying sc_button_accelleratore whose cam is toolz.cameraGui, because the HUD is rendered by the GUI camera and Camera.main would miss it. The mainframe then holds a sc_button_accelleratore reference and tests accellera, a held state, instead of pressed. I could instead patch sc_button_pressed to latch, but that would keep two button systems alive for one control. The totem setup moves into the mainframe's start: outside the quiz it copies giriGara and a new tempoQualifiche into the totem and sets stato to 10. So here I set only mf.giriGara = 5 and mf.tempoQualifiche = 10 and stop touching totem.giriGara. The quiz path must leave the totem alone.

Tests should press the throttle button, hold it for 34 frames and see power reach 300 ("100 %"). After "release mouse" and 4 frames, power should drop to 220. The old "click throttle is one step" assertion goes away, and the online start should show "Free Practice" on the message board. The lap loop now waits for two laps, since practice changes the timing. The test driver's send command also needs to pass several arguments.